When CALROTOR is started with a file argument that cannot be read, such as a broken XML file, the error should be handled the way File > Open handles it. The user should see the unhandled-exception dialog with the XML error message, and the program should then come up with the empty "New Document". The startup path needs a test that pins this down, just as the menu path already has one.

In frmMain, the constructor calls NewDocument() and then OpenDocument(argFile) when a file argument is given. That happens before Application.Run, so the UI-thread handler that File > Open relies on (frmMain.UIThreadException hooked to Application.ThreadException) cannot catch anything yet. A broken file therefore probably escapes the constructor instead of showing the dialog. I will wrap the argFile open in a try/catch and pass the exception to UIThreadException myself. That produces the same dialog, and the empty document already set up by NewDocument() stays in place. I could validate the file before opening it instead, but then the menu and startup paths would report errors differently.

For the test, I extend the existing broken.xml test. I pull the dialog responder (UI.With on "UnhandledExceptionDialog", which reads label_Message and presses button_OK) into a variable, ok, so the menu case and a new startup case can both use it. I reset message, start through UI.Answer(() => UI.Start(broken), ok), then assert that the message is "There is an error in XML document (1, 1)." and that the title is "CALROTOR - New Document". The ThreadException hookup and its removal in finally stay as they are.